When a call times out, the client reconnects and quietly sends the same AS_ApplyUpdates or EjecutarSQL request a second time. That request may already have been applied on the server, so a write can run twice. Timed-out writes should instead fail with an error that tells the caller what happened. Separately, AS_DataRequest fails when it is given a single non-array value. It should accept that value too.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the original call. For reads a retry is harmless. For writes the first attempt may already have been committed before the timeout reached us, so repeating it can duplicate an update or a delete. I keep the reconnect so the next call finds a live server, but I do not retry. Each handler now throws a COMException built from the exception type's full name plus Message, so callers see the timeout and decide what to do. I still need to check what Message holds in each method; the tests expect the error text to end with the inactivity text. Retrying only some operations would mean telling idempotent writes from the rest, and this layer cannot know which is which.

In AS_DataRequest, the hard cast of Data to object[] throws when the caller passes a scalar such as a string. I'll wrap a scalar in a one-element array instead. Tests should check that both timed-out writes throw with that message and are not sent again, and that AS_DataRequest with "d" returns { "d" }.